When a search hit is the first word of a fragment but starts with a lowercase letter, as with "marzipan cake is sweet", the highlighted hit is replaced by a leading ellipsis. It should stay whole, as capitalised hits already do, under both the default and synonym search behaviours.

Both fragment builders decide whether a fragment starts mid-sentence by matching its first token against "^(<B>)?[A-Z]". The <B> tag is optional, but a capital letter must still follow it. So "<B>Chocolate</B>" passes, while "<B>marzipan</B>" fails. The token is then dropped and replaced by "...", which is exactly the hit the user searched for. A token that opens with the hit tag is a whole word the highlighter marked, not a partial cut. The check should therefore accept either a leading <B> or a leading capital, i.e. "^(<B>|[A-Z])". Plain lowercase first words still get trimmed as before.

There are two builders with the same regex and differently worded comments. Both need the new pattern and updated comments. The synonym behaviour probably uses the second one. The existing test becomes FragmentKeepsHitAsFirstWord. It adds a lowercase note, "marzipan cake is sweet". It asserts the fragment starts with "<B>marzipan</B> cake" under both the default and SynonymSearchBehavior, and keeps the chocolate assertions.